When the results list ("Ergebnisliste") is previewed and then printed, every run should start again with the first row on page 1. When the print document already exists before this path runs, the row and page counters are never reset. Output can then start mid-list or come out empty.

Right now the results-list print path creates `printDocument` only when it is null. In that one branch it wires `PrintPage` and an anonymous `BeginPrint` delegate that resets `printRowIndex` and `printPageNumber`. If the document is probably now created and given its `PrintPage` handler elsewhere, that branch never runs. The reset is then never attached, and a preview followed by a print carries the old counters over. I'd rather attach the reset on every call, so it no longer depends on who creates the document. The anonymous delegate is a problem because it can't be unsubscribed. I'll use a named `PrintDocument_BeginPrint` method and unsubscribe it before subscribing. That way repeated calls keep exactly one handler and don't reset twice.

I still need to check that `printDocument` really is non-null at this point and that `PrintPage` is hooked where it is created. Otherwise the preview will throw or render nothing. The `DocumentName` setup and the preview call stay as they are. A test should open the preview and then print, and confirm both start at row 0 on page 1. It should also call the method several times and confirm that `BeginPrint` fires the reset only once per run.